The shared models project has no types that describe workshops in a weekly schedule. Nothing covers a workshop's recurring weekly time slot, the choices a pupil has in each slot, or a single session with its teachers and pupils. Both the app and the server need these shapes so they can exchange workshop scheduling data.

In the SchoolApp.Shared.Models namespace I add three small DTOs at the end of the file. The first is a weekly slot: a day plus start and end as TimeSpan. The second is a slot together with the workshops a pupil can pick in it. The third is one session on a given day, with its workshop ID and name, its times, and lists of teachers and pupils. The item types WorkshopSelectWorkshopModel, WorkshopClassTeacherModel and WorkshopClassPupilModel have to exist elsewhere in this namespace, or be added. I still need to check that.

The day is the subtle part. The time model stores DayOfWeek as an int, numbered the way DatetimeHelper counts days. The select model uses System.DayOfWeek. I document the int version so callers don't assume Sunday is 0. I spell out System.TimeSpan and System.DayOfWeek in full, probably because the file has no using System. A test should round-trip the serialisation and check how the int day maps to System.DayOfWeek through DatetimeHelper.